The engine editor's checkboxes each carry their own copy of the same routine. The routine draws the toggle, compares the result with the stored flag, writes it back, and triggers a recompute. The affected checkboxes are variable IGVs, mid-stage bleed, afterburner fitted, afterburner auto-light, and thrust vectoring. Sliders and selectors already go through shared helpers, so the checkboxes are the odd ones out. Each copy is a chance to forget the recompute or assign the wrong field. Checkboxes should behave exactly as they do today, including labels and widths, but use the same consistent pattern as the other editor controls.

Today every boolean option in the editor is handled inline. GUILayout.Toggle draws into a local, the local is compared with the field, and on a difference the field is assigned and Recompute() is called. This happens five times: c.Vigv and c.Bleed in the compressor section, _edit.Afterburner.Enabled and _edit.Afterburner.AutoLight in DrawAfterburner, and _edit.ThrustVectoring beside the nozzle selector. Two of these pass GUILayout.Width(300f), one passes Width(110f), and the afterburner ones pass no options at all.

The numeric controls already avoid this. The integer slider helper near the bottom of the class takes the value by ref, draws, rounds, and if the result differs writes it back, calls Recompute(), and returns true. Otherwise it returns false. That change-detect-assign-recompute tail is exactly what the toggles repeat by hand. The cleanest fix is a sibling helper with the same shape: a private bool method taking ref bool value, the label, and params GUILayoutOption[] options that it passes straight to GUILayout.Toggle. The params array covers every call site: the width-constrained ones and the bare ones in DrawAfterburner, which will pass an empty array. Because it returns bool like the slider helper, callers can react to a change later, even though none of the current sites use the return value.

I considered leaving the inline copies alone or writing a lambda-based wrapper. Neither fits the existing style as well as a ref-taking helper next to the slider helper. The fields involved are ref-passable: c.Vigv and c.Bleed are members of whatever c refers to, and the afterburner ones are reached through _edit.Afterburner. Slider(..., ref _edit.Afterburner.ExitTemp, ...) already compiles, so passing _edit.Afterburner.Enabled by ref should be fine too. c.Vigv and c.Bleed probably behave the same way, but if c or its type is a struct copy rather than a reference, the write would land on the copy. The old inline code wrote to the same c, so the behaviour is unchanged either way.

Ordering needs care. In the compressor block, vigvUsable and bleedUsable are computed from c.Vigv and c.Bleed before the toggle is drawn, while the labels that follow read the freshly updated field. That stays as it is, because the helper writes back before returning, just as the inline assignment did. In DrawAfterburner, the check of _edit.Afterburner.Enabled right after the toggle likewise sees the new value in the same frame. Recompute() still fires only on an actual flip, never on every repaint, because the helper keeps the inequality check.

The only other change needed is the helper itself, placed directly after the integer slider helper so the two read as a pair. No label strings, widths, or layout groups change. The thrust-vectoring toggle still sits inside the same BeginHorizontal with its explanatory label.

For testing, IMGUI is hard to unit-test, so the important checks are behavioural. Clicking each of the five checkboxes should flip the corresponding field and trigger exactly one recompute. Leaving a checkbox untouched across frames should trigger none. The VIGV and bleed warning labels should update in the same frame as the click. Turning the afterburner off should immediately show the "fuel-ratio input does nothing" note.